Clicking the left mouse button is supposed to give the rigidbody a velocity push, but many clicks do nothing at all. The push only lands when a physics step happens to fall in the same frame as the click. Every click should produce exactly one push, whatever the frame rate.

Right now Update sets mDoShit to Input.GetMouseButtonDown(0) on every frame. So the flag is true only on the frame the button goes down, and the next frame overwrites it with false. FixedUpdate checks the flag and calls AddRelativeForce with ForceMode.VelocityChange. When the frame rate is higher than the physics rate, many frames contain no FixedUpdate, and a click on one of those frames is lost. When the frame rate is lower, several FixedUpdate steps can run in the press frame, and each of them applies the push again.

I'll make the flag latch instead. Update only ever sets it to true on a press, and FixedUpdate clears it after applying the force. That way one click gives exactly one push, on the next physics step. Two clicks before a single physics step merge into one push, which seems acceptable. A test should check that a press on a frame with no fixed step still pushes once, and that a frame with several fixed steps pushes only once.